After a config is saved through BaseConfig, the settings object that callers hold stops being the live one. The next timer tick sees the save's new write time, reloads the file and swaps in a fresh instance, so later edits to the held object never reach disk. Also, if the timer reads the file while it is only half written, that write time is recorded anyway, and the finished file is never read if its time stays the same. Saves and reloads should not interleave. A save should keep the held instance, and a failed read should be retried.

Right now Timer_Elapsed calls LoadConfig(true) from a thread-pool thread with no lock. LoadConfig compares the file's write time with _fileOldChange and, when they differ, records the new time first and then calls GetInfo. If GetInfo throws because the file is half written, _fileOldChange already holds the new time. Later ticks then see no change and never read the finished file if its time is unchanged. Save writes with FileMode.Create and leaves _fileOldChange alone. The file's new time therefore looks like an outside edit, and the next tick replaces _configInfo. Anyone still holding the old reference mutates an object that the next Save no longer writes.

I will assign _fileOldChange only after GetInfo returns, so a failed parse leaves the old time in place and the next tick tries again. In Save, once the stream is closed, I will set _fileOldChange to File.GetLastWriteTime of the config path. The timer then treats our own write as already seen and keeps the instance. For this to be coherent, Save and the timer's LoadConfig must not run at the same time. I will take lockobj around the timer's call and around the whole body of Save, so a tick cannot read a truncated file mid-save or record a time between the write and the bookkeeping. I could compare file contents instead, but recording the time we caused is simpler and fits the existing check. The older SimpleWebHelper BaseConfig has the same Save and reload logic and needs the same change.

Tests should hold Info, Save, wait past a tick, mutate the held object, Save again and expect the new value on disk. They should also write half a file with a fixed time, wait, write the whole file with that same time, and expect the value to load.